The terminal tests only cover the TCP connection. Nothing checks that the terminal in COM (serial) mode actually writes typed text to the port, or that disconnecting closes the port and the window. I want a test that proves both against a real serial-like device without needing hardware. The existing TCP test's read loop should also not be able to hang the run if the connection ends early.

The TCP test keeps calling stream.Read until at least 8 bytes have arrived. If the peer closes, Read returns 0, len stops growing and the loop spins forever, so a broken send hangs the suite instead of failing it. One blocking Read into the 64-byte buffer returns whatever arrived, and the assertion on "get wlan" then reports a mismatch. For a message this short it will probably come in one read, so I'm accepting the small risk of a partial read in exchange for a test that can't hang.

For COM mode I'll use socat to create a pty, linked at a path in a fresh temp directory, and hand that path to a Terminal with connectType = 1 and PortName set. Running socat with -u and CREATE: sends everything written to the pty into a file, so after typing "show net" into TxtSendData and clicking BtnSend I can wait for the file to contain exactly that. The wait-slave option makes socat wait until our side opens the pty, and socat exits once that side closes, so pressing BtnDisconnect and waiting for socat.HasExited shows the port was actually released, and form.IsDisposed shows the window closed. Both creating the link and writing the file happen asynchronously, so each waits through the existing WaitFor helper with a timeout of 10 rather than asserting right away. The temp directory is deleted at the end. The test needs socat installed on the machine running it.